Reading battery test profile settings back from the instrument has two problems. A charge or discharge stop time of a day or more shows the wrong hours: 90000 s (25 h) appears as 1 h, because whole days are dropped. Also, when a read returns the same value a profile limit already holds (termination current, stop capacity, voltage limit), the next edit the user makes to that limit can fail to reach the instrument. Stop times should show total hours across days, and every user edit after a read should be written to the device.

In the charge-profile read, each limit (BatCharProfTermCurr, BatCharProfLimitCapacity, BatCharProfVoltLimit) has IsJustRead set to true before its Value is assigned from ReadValue.ReadDouble. The idea is that the change handler sees the flag, skips writing back to the instrument and clears it. That only works if assigning Value raises a change. When the device reports the value the limit already holds, no change is raised, the handler never runs, and the flag stays true. The next real user edit then looks like a read-back and is probably never written. The discharge-profile read has the same problem for BatDisCharProfVoltLimit and BatDisCharProfLimitCapacity.

My fix is to clear IsJustRead on each of these limits right after its value is assigned, three flags in the charge block and two in the discharge block. This works whether or not the handler ran. I could instead compare against the current value and arm the flag only when it differs, or force a notification. Both tie the read code to how the limit's setter decides to notify. Unconditional clearing is simpler and gives a known state after the read. I'll reword the existing comment to say the flag is cleared afterwards because an unchanged value raises no change.

The stop-time problem is separate. The read gives seconds, the code builds a TimeSpan from them, and it then assigns Hours, Minutes and Seconds from the TimeSpan's components. TimeSpan.Hours only counts hours within a day, so 90000 s becomes 1 h 0 min 0 s. The comment above the charge stop-time split even records this as expected behaviour. I'll take the hours as (int)TotalHours instead. Casting truncates the fraction, and Minutes and Seconds stay correct within the hour, so 3725 s still gives 1 h 2 min 5 s and 90000 s gives 25 h. Adding Days times 24 to Hours would give the same result but reads worse. I'll rewrite the comment to give the 90000 s to 25 h example.

Edge cases: the hours part of BatCharProfLimitTime, BatDisCharProfLimitTime and StopTime may have validation or a UI range that assumes at most 23. That still needs a look, or a 25 h read-back might be rejected or clamped. Fractional seconds from the device are still dropped from Seconds as before. The time parts re-arm IsJustRead before each setter. I'm not changing that sequence here, though an unchanged part might leave the flag set the same way, so it is worth checking.

The same hours bug exists wherever a stop time is rebuilt from device seconds. In the code that writes the charge stop time, both places that read it back and split it need TotalHours, and that comment also wrongly says 25 h shows as 1 hour. The general battery test StopTime split needs the same fix and comment. The config view model's handler subscription is being reworked alongside this, so that an earlier instance's handlers are actually removed and one edit is not written twice. That bears on the same write-back path.

Tests should cover two things. First, reading the profile when the device returns values equal to the current ones must leave IsJustRead false on every limit, and a following user edit must trigger a write. Second, 90000 s must split into 25/0/0 and 3725 s into 1/2/5, for both the charge and discharge stop times.